The UI tests still look for French labels such as "Mot de passe oublié ?", "Mon compte", "Paramètres" and "Déconnexion". The app's user-facing text is moving to English ("Forgot your password?", "My account", "Settings", "Log out"), so these lookups no longer match and the tests fail. The tests should find controls by the English labels, so the login, menu and logout flows stay covered.

Today the login-window test finds the forgot-password link with Single, matching a TextBlock whose Text is "Mot de passe oublié ?". The menu tests click entries by their visible labels "Mon compte", "Paramètres" and "Déconnexion". These lookups compare exact strings. Once the interface shows English text, Single throws and the Click helpers find nothing. The flows themselves are unchanged: the link still opens "my/password", "My account" still opens "my/profile", Settings still brings up SettingsUserControl, and logging out still clears the videos. Only the literals need updating. Selecting controls by name or automation id instead of visible text would be sturdier, but it would mean touching the XAML. For now I just keep the tests in step with the new wording.

The settings test file needs the same treatment. It clicks "Paramètres" and "Changer de dossier", and it checks the printed popup text "Dossier des téléchargements". Those become "Settings", "Change folder" and "Download folder". I should search the project for any other French literals left in the tests, including accented ones, since a missed string fails the same way. The tests themselves should still pin down the navigation targets and the state after logout. They only use the English labels as selectors.